The list type used for component lists, table-cell grids and similar collections carries an unclear name, zQuZ. Across the exporters (slide, word-processor and HWP writers), the table-metrics helper and the page class, it is hard to tell what it is. We want one clear, descriptive list type name used everywhere, so readers of the export code can follow it without guessing. Behaviour of every export must stay exactly the same.

In this file, the export routine collects the page's components into compList and a draw-order sortList. makeTable pulls the table's cells into cellList, gets a row-by-column grid of cell references from zOrZ.makeTableMetrics and builds an inputList. All of these are declared with the generic zQuZ type. The name says nothing about what it is, and the same type threads through constructor signatures and return types in several other classes. The sensible fix is a pure rename to OZList. It keeps the same generic arity and the same calls: size, get, add/Add and a capacity constructor. I am not introducing an alias or a wrapper, because a wrapper would leave two names for one thing and invite mismatches at every call boundary.

The main risk is type agreement across files. makeTableMetrics now returns OZList<OZList<zSmZ>>, so every caller has to declare the matching nested type, or it won't compile. The X5Zq accessor on pages and tables must also hand back the renamed type, and that class probably needs a look to confirm it does. Since this is a rename only, I leave the logic alone, including the rule that the cell counter advances once per fetched cell. A useful check is that the project builds cleanly with no remaining references to the old name. Beyond that, table exports with spanned cells should produce byte-identical output before and after.